The shared `Global` settings object now lives in the root `DrameVik` namespace instead of `DrameVik.Modules`. Repository and service code still reaches it as `Modules.Global.Default`, so it no longer builds. Every reference must point at the new location, with no change in time-zone or session behaviour.

In this repository, the event-loading code checks `Modules.Global.Default.ForceTimeZone`. That flag decides whether `SetProgramDate` and `RegisterDate` use the local conversion or the UTC setters. Once `Global` sits directly under `DrameVik`, `Modules.Global` no longer resolves. The file is inside `DrameVik.Repositories`, so a plain `Global.Default` resolves through the enclosing `DrameVik` namespace without a new using. I could leave a forwarding shim in `Modules`, but that keeps two names for one singleton. Updating the call sites directly is cleaner. The same edit is needed in the other repositories and the sync service, along with pruning usings that are no longer used.

The `GetSystemRuleById` call for the promotion-plan rule passes `withCatalog:` and `CustomerType:` by name. I will pass them by position so the call does not depend on those parameter names. That only holds if the method's parameters are ordered as id, then the catalog flag, then the customer type, which I still need to confirm. I also need to check that no other type called `Global` makes the short name ambiguous. A clean build is the main check. A test should then confirm that both `ForceTimeZone` branches still set the same dates as before.